The ghost enemy's behaviour code is hard to read and hard to tune. Its timings, flight speed and teleport search settings are bare numbers repeated across states, so a designer who wants to change how long a ghost idles or how far it must move when teleporting has to find every copy by hand. The state handlers also carry clutter such as pointless temporaries, vague local names, an extra cast and a mixed-precision comparison. I want the ghost cleaned up so these values are named and shared in one place, while its gameplay behaviour stays exactly the same.

The ghost runs a small state machine. `Reset` seeds `m_fTeleportTimer` with a random whole number from `GetRandom(2, 5)` and enters `StateIdle`. `StateIdle` sets `m_fLocalTimer` to 2 seconds. `StateFly` also uses 2 seconds, picks an angle (between 225 and 315 when `Position.Y >= 160f`, otherwise from 0 to 360), and moves at 15 units along that direction. `StateTeleport` calls `FindSpot(6, 6, m_teleportZone, BoxUpSphereCollision(), 30f)`, and in its End step it rerolls the teleport timer with the same `GetRandom(2, 5)` used in `Reset`. So the teleport delay range sits in two places that must stay in sync, and the two 2-second durations look alike even though they mean different things.

My plan is to give each tuning value a name: `GHOST_TELEPORT_DELAY_MIN`/`MAX`, `GHOST_IDLE_DURATION`, `GHOST_FLY_DURATION`, `GHOST_FLY_SPEED`, `GHOST_TELEPORT_SPLITS` and `GHOST_MIN_TELEPORT_DIST`. Idle and fly durations stay separate even though both are 2 today, because sharing one name would tie two unrelated knobs together. The 6 is passed for both grid arguments of `FindSpot`, so one splits constant for both seems right; if someone later wants a non-square grid they can split it then. I am leaving the angle ranges and the 160 height threshold as literals for now. They describe the play area more than the ghost's tuning, and 160 also appears in the fly-update exit check, so naming it belongs with whatever owns that boundary.

These names have to be declared with exactly the current values, and their types matter. `GetRandom` is called with ints here, so the delay bounds must be integer constants. Otherwise the call may fail to compile or pick a different overload. The durations and speed should be floats, and the splits must be ints to match `FindSpot`. I still need to check where these constants are declared and confirm their values, since nothing else in the class changes to introduce them.

The rest is cleanup. Every state handler copies `i_stateStep` into a local `stateStep` just to switch on it, so I switch on the parameter directly. In `RenderEditor` the local `singleton` becomes `renderer`, and `num` in `StateFly` becomes `degrees`, which pairs with the `radians` next to it. The cast of `GameCamera` to `GameObject2d` just to read `Position` should not be needed if the camera's declared type already exposes a `Vector3 Position`. I will confirm that before dropping the cast, because if `Position` is hidden or redeclared on the camera type, the result could differ.

In the fly update, `LinearVelocity.Y` is widened to double and compared with `0.0`. Comparing the float directly with `0f` gives the same answer for every value: a positive float stays positive when widened, zero and negative values stay non-positive, and NaN fails both comparisons. So this only removes noise and does not change when the ghost drops back to idle.

Since the goal is no change in behaviour, tests should pin down the current numbers. After `Reset` and after each teleport ends, the teleport timer should fall in the same range `GetRandom(2, 5)` gives. Idle and fly should each start with a 2-second local timer. Fly speed should be 15 in magnitude, with the angle limited to 225–315 at or below the 160 line. `FindSpot` should receive a 6 by 6 grid and a 30 minimum distance. A check that flying ends on timeout, or on downward velocity at or past Y 160, would also cover the comparison tidy-up.